When a prescription on the herbs prescription screen is opened in the code screen with the 처방 코드 (btnCd) button so it can be saved as a reusable code, every herb comes across as 기준 (L). Herbs that were added on top of the base prescription, such as 가(加) 용량 or 가(加) 제품 lines, lose their kind, and the saved code stores them as base herbs. The code screen should keep each herb's original 가감 kind so that the saved code matches the prescription.

In herbsCdAddControl, the loop over rx.Rxls calls HerbsToSpread with the literal "L" as the gagam argument for every item. It ignores item.Gagam even though each Rxl already carries it. A prescription built only from base herbs hides this. One built from a code that has additions shows it at once: the 가(加) rows turn into 기준 rows on the code screen, and HerbsCdlRepository then saves them all as L. The fix is to pass item.Gagam through. I don't want to re-derive the kind on the code-screen side, because the prescription model already knows it.

The test in HerbsCdTests has to cover that case. It currently builds the prescription by double-clicking herbsPresList.sprBase, which gives only two 기준 rows. I'll call SeedCode() as well and double-click the first row of herbsCdList.spr instead. That should probably load a code with mixed kinds. Then I'll assert all four rows on the code screen, including "Y4 S1 N 가(加) 용량 2" and "Y3 S3 M 가(加) 제품 1". I'll save under a fresh code, U2, check that its YCode is still P1, and check that the stored Gagam sequence is L, L, N, M. That pins both the display and the persistence, not just a row count. The order matters too: the 가(加) rows must keep their order and must not be sorted by kind.

Separately, frmHerbsRx passes the selected 상병 code straight into cont.Response and never sets it on rx. So PrintRxPub prints without it. Setting rx.Skcode first, then passing it on, fixes that. HerbsRxTests should also check that the printed page contains G510.